Two commit problems in the XML DAO lose or break data. When a new item has queued child items, committing writes only those queued children: any other children of a different tag on the new item are dropped. For example, a new folder holding a note and a new sub-folder loses the note. Separately, saving an item and then removing it before committing can fail during the commit, or still leave that item in the file. A commit should write exactly the pending state: every child the new item holds, and nothing that was removed.

When the writer reaches a new item that has queued children in `GetChangedChildrenNodes`, it calls `WriteNewChildren` and skips `WriteLeafChildren` completely. So anything stored on the new item that is not an item of the same tag never reaches the file. In the folder case, saving sub-folder S queues its parent F as well. F is then written with S as its only child, and its `note` is lost. The else branch is fine because it copies all stored children. Only the queued branch forgets the rest.

I don't want to fall back to `WriteLeafChildren` after the queued children, because that would write the same-tag children twice. `WriteDifferentTagLeafChildren` already does the filtering I need: it skips children whose name matches the parent's tag. So I call it right after `WriteNewChildren`. This writes the queued items first and then the differently tagged stored children. While doing this I also make both leaf writers skip anything that is not an element. `ChildNodes` can hold text, whitespace or comment nodes, and passing those to `WriteStartElement` would write them as bogus elements. The new call makes that path run far more often, so the guard now matters.

The save-then-remove case has two causes. In `RemoveNode`, the item is dropped from `_mapItemsToSave` before `GetNode` looks it up. If `GetNode` probably looks in the pending saves first, then for a just-saved item it no longer finds it. `AddParentToChangedList` then gets nothing useful, and the parent is not marked as changed. So I look the node up before touching the maps. The second cause is in `GetChangedChildrenNodes`. The identifier of the removed item can still sit in a parent's changed-children list, and if it is in neither `_mapItemsToSave` nor `_mapItemsToSaveParents`, the unchecked indexer throws. The fix is to check `_mapItemsToSaveParents` as well and skip the identifier if neither map has it. That also keeps a removed item out of the output. I still need to check that `_mapItemsToRemove` is honoured when the existing file is rewritten.

I'll add two tests. The first saves item B, removes it, commits, and asserts that only A remains. This covers both the exception and the leftover entry. The second builds a new folder F with a `note` and a new sub-folder S, saves only S, commits, then reloads the file. It asserts that F contains both S and the note.